Several names in the Android startup and token code say something other than what the code does. CopyData stores device details, properToken holds the previously saved registration token, and SendRegistrationToServer only writes the token into the in-memory Properties without sending anything. There are also misspellings such as CreatEvent and timediffrence. Readers are misled, so the names should describe the real behaviour, with nothing else changed.

In MainActivity's OnCreate, CopyData runs before anything reads the device details. It stores them, using the Android ID as the device id. Later, properToken is filled from Properties["RegistrationToken"] and compared with the current instance token, so WithToken is raised only when the token changed. I'm renaming CopyData to StoreDeviceDetails and properToken to storedToken. The call order, the ContainsKey guard and the comparison stay exactly as they are.

Other names in the same area mislead too, so I'm fixing them in the same pass. SendRegistrationToServer becomes StoreRegistrationToken, and the comment that says SavePropertiesAsync must run after it gets the new name as well. CreatEvent becomes CreateEvent, which means the call in the calendar branch of Process changes with it. The rest are local renames: S, syncdifference, timediffrence, and the jsonObject and data1 variables. All of these are private methods or locals, except the NativeHelper method, so a search for any remaining callers of CreatEvent is the main risk check.

No behaviour changes, so there is nothing new for a test to pin down. A build plus a quick smoke run of startup, the token refresh and calendar event creation should be enough.